In the HillKing ratings screen, if another player has the same number of wins as the current user, that player's row shows the user's name. Each player should keep their own name, so that a tie with someone ranked above us no longer mislabels their row.

HillKing fills the top rows from responce["list"]. For each row it compares only the row's "wins" with myItem, which holds the user's wins. The first row that matches is treated as the user's own row. myItemIsExists is then set and a fakeData entry replaces it. Ties are common, so a player ranked above us with equal wins gets our name, and our real row probably shows up lower or not at all. I plan to require that the row index i also equal responce["my"]["place"]. That place seems to be zero-based, matching i, but I still need to check that against the server response. Adding a second key is the smallest fix. Matching by account id would need the list to carry ids, and it may not.

The test pins down the tie. A previous hill round gives Alice and Bob 2 wins each, Bob is the player, and the screen must show Alice in Rating1 and Bob in Rating2.